The media-type check on FileUtils is called IsVedio, a misspelling that is copied into every upload path that detects audio or video. I want the check spelled correctly as IsVideo and every caller updated, so the name reads right and searches for "video" find it.

Both the upload-time duration read and the per-file AddContent mapping in this view model test FileUtils.IsAudio(...) || FileUtils.IsVedio(...). The same misspelled call sits in many other places: the resource flow service, the works library view model, the upload resource models where it selects ".mp4" and gates conversion, and the teacher-center tool that computes isAv. The behaviour is fine. Only the name is wrong, and that makes the video branch easy to miss when searching. Keeping the old name as a forwarding alias would leave two spellings in use, so I am renaming the method itself.

Because the method is renamed rather than aliased, every call site has to move in the same change or the build breaks. That includes files I am not editing here, so I still need to search the whole solution, reflection or string uses included, for any remaining IsVedio. No logic changes: the conditions, duration clamping and isStreamFile flags stay exactly as they are. The real test is a clean compile; existing media-detection tests only need the new name.